The search view's style selector still switches on the old SearchType member names (Immediate, ScheduleParent, ScheduleChild, MonitorParent, MonitorRun). The enum now uses different names, so this view no longer compiles. It needs to build again, and each kind of search should keep its current row style.

The selector picks a style key from entity.SearchType. Immediate gets SearchImmediateStyle. Schedule parents get SearchScheduleParentStyle and schedule children get SearchScheduleChildStyle. Monitor parents and monitor runs reuse the schedule parent and child styles. The shared SearchType enum now has members such as Schedule = 112, ScheduleRun = 113, GuaranteedSample = 600 and GuaranteedSampleRun = 601. It has no Immediate or Monitor* members, so these case labels no longer resolve. The pairing is Immediate to AdHoc, ScheduleParent to Schedule, ScheduleChild to ScheduleRun, MonitorParent to GuaranteedSample and MonitorRun to GuaranteedSampleRun. The AdHoc value itself still needs a check in the enum.

I will only rename the case labels. The style keys and the comment stay as they are, so nothing changes visually. I could fold the duplicate cases into shared labels, but I'll keep the explicit arms. The enum also gains StubbySimpleCondPolicy, and it falls through with an empty key, which is the same as any other unlisted type. The sibling views are being updated for other renamed enums in the same way. A test should check that each of the five types maps to the style it had before.